On a clockwise circle of radius 5, Offset_Curve with distance 6 on the longer side fails instead of giving the outer offset. The inward offset cannot exist, but the longer side should still return the outward circle. The component should not fail.

In the longer-side branch I call curve.Offset with the positive distance. If the total length is shorter than the curve, I retry with the negative distance and pass the result to Curve.JoinCurves. Curve.Offset returns null when it fails, and nothing here guards against that. On a clockwise circle the positive distance points inward, and an inward offset of 6 on radius 5 fails. The null then reaches TotalLength, or reaches JoinCurves if both sides fail, and that probably throws. I'll treat a failed offset as an empty Curve array at both calls. That is simpler than adding null checks around every use. An empty array has zero length, so it falls through to the other side. If both sides fail, JoinCurves gets an empty array and the branch gives nothing rather than an error.

The short branch above already handles its case, and the comment says this branch mirrors it. For an open straight line both sides have the same length, so the positive side is still kept. My test solves Offset_Curve on Circle(-Vector3d.ZAxis) with 6, picks the longer side, and expects a single curve of length 22π.